The analog output slider on the ADAM-6024 form goes up to 4096. The output is a 12-bit value, so the highest valid count is 4095. At the top of the slider the form therefore asks for one count more than the hardware can represent. It should also map full scale (20 mA, or the top of the voltage range) to exactly that top count, and back again. I want the slider's top end to match the real 0–4095 range. The worked-example comments that explain the scaling should also stay correct, so the conversions can be trusted when someone reads or changes them.

Right now `trackBar1.Maximum` is 4096, and every conversion between the slider and engineering units uses `trackBar1.Maximum` as its full-scale count. For 0–20 mA it divides by 20, for 4–20 mA it subtracts 4 and divides by 16, and the voltage path divides by 10. The reverse conversion computes `4 + value * 16 / trackBar1.Maximum`. A 12-bit converter tops out at 4095, so a maximum of 4096 is off by one. Pushing the slider to its end, or typing 25 mA (clamped to 20), puts the slider on 4096. That is one past the last valid code, and wherever the position becomes a raw output value it probably overflows or gets clipped downstream.

The fix is to set the designer value to 4095. Because all the scaling reads `trackBar1.Maximum` and no literal 4096 appears in the math, the conversions follow automatically. I could keep 4096 and clamp just before writing to the device. That would leave the slider and the displayed mA/V values disagreeing near the top, so correcting the maximum itself is the cleaner choice. `LargeChange` of 16 still works with the new range.

The one thing that has to change along with the maximum is the worked examples in the comments, because their numbers now differ. 10 mA gives 10 × 4095 / 20 = 2047.5. Since `Convert.ToInt32` rounds half to even, that lands on 2048. 12 mA in the 4–20 mA range also gives 2047.5 and likewise becomes 2048. Going the other way, position 2048 now reads back as 12.002 mA instead of exactly 12. The path that types a value in uses `(int)fValue`, which truncates: 12.001 mA gives about 2047.76 and is stored as 2047, not 2048. After clamping, 25 mA lands on 4095 and 2 mA lands on 0. The note that values below 4 mA give a negative position in the 4–20 mA branch still holds. Whether that negative value is handled safely is something I still need to look at separately.

A test should pin down the endpoints and the rounding behaviour. 20 mA in both current ranges should map to 4095, 4 mA and 0 mA should map to 0, and a full-scale position should read back as exactly 20 mA. The half-count cases should show where rounding (2048) and truncation (2047) differ.